The operations that handle target reflector changes and foresight removal no longer line up with the current point and setup model. They test and assign point roles and setup methods by names that do not match today's `PointRole` and `TPSSetupMethod`. They also pre-load entity types into the query cache that do not match the technical and abstract point types and TPS measurement types the operation reads. Please bring this operation in line with the current model. Switching a target between prism and reflectorless should update its point's role correctly, and removing a foresight should leave the setup as a manual setup.

When a target's reflector changes, this operation checks the target's technical point. If its `PointRole` is one of the two reflector-measured roles and `TPSReflectorComparer` says the reflector really changed, it takes a writable clone of the point. It then sets the role to the reflectorless or the prism variant, depending on whether the new reflector equals `TPSReflector.Reflectorless`. Elsewhere it clones the old setup, resets its setup method, and drops the setup observation that matches the removed measurement. In preparation it appends point types to the `QueryCache` batch, and adds measurement types only when the setup has foresight results.

The trouble is the vocabulary. The role names `PrismReflector`/`Reflectorless`, the setup method `ManualOrZeroSetup`, and the batch types (fix points, reference lines, and the distance, direction, diagonal, vertical angle and foresight measurement classes) all come from an older model. Sibling operations are being moved onto the same current names: `PointRole.Averaged`, `PointRole.Setup`, `TPSSetupMethod.SetOrientation`, and batching on `TechnicalPoint` and `TPSInstrumentMeasurement`/`TPSReducedMeasurement`. This one has to follow.

I'll map straight across. The condition and the assignment both move to `TPSMeasuredReflector`/`TPSMeasuredReflectorless`, so the check and the write stay symmetric. Resetting the setup becomes `TPSSetupMethod.Manual`. For batching, my choice over listing every concrete subclass is to name the types the operation actually navigates: `TechnicalPoint` and `AbstractPoint` for points, and the instrument and reduced TPS measurement types for measurements. That way a new subclass does not silently fall out of the prefetch. I still need to confirm that the cache treats these types so that the later lookups hit. The foresight gate on the measurement batch stays as it is.

The edge cases are points whose role is neither reflector variant, such as averaged or setup points. Those must stay untouched even when the reflector changes. A reflector swap that the comparer considers equal must not clone anything. A test should cover a prism-to-reflectorless switch flipping the role, and the reverse. It should also check that a non-measured role is left alone, and that removing a foresight leaves the old setup with method `Manual` and without the removed observation.